Several local variables in GameController have names that say nothing about what they hold: i, i1, gameObjects, temp1, num, flag. This makes the cleanup loops for dropped resources and items, the building-place panel refresh, and the RunEvents loop harder to read and review than they need to be. The names should be made descriptive. Behaviour must stay exactly the same: same loops, same conditions, same calls, same return values. Only readability changes.

The cleanup code near the top of GameController walks droppedResources and calls Destroy on each ResDropped, holding the element in a variable named i. It then collects every ItemDropped through FindObjectsOfType into an array called gameObjects, which is misleading because it holds ItemDropped components, not GameObjects. It loops over that array with an element named i1. Further down, the result of casting iUI.instance.uiPanel to UIPanel_buildingPlace sits in temp1 before CheckInactive is called on it. In RunEvents, the loop counter is num and the result of int.TryParse on e.@event is flag, although what it really says is whether the event string is a level number.

I am renaming each local after what it holds: droppedResource, droppedItems and droppedItem, buildingPlacePanel, index, and isLevel. I am deliberately not rewriting the while loops as foreach or for, and not simplifying the odd (temp1 ) != false comparison or the (int) casts, even though the code invites it. That comparison probably relies on Unity's object-to-bool conversion. Keeping the structure untouched keeps this a pure rename with no chance of a behavioural change, and any cleanup of that shape can be a separate change.

All the variables are method-local, so nothing outside these methods refers to them and no other code needs to change. I need to make sure every use in each scope is renamed consistently and that the new names do not collide with fields or other locals in the same method. The variable e in RunEvents stays as it is. Compiling is the main check. Existing behaviour tests of the cleanup path, the panel refresh and RunEvents should pass unchanged. No new test is really called for beyond confirming RunEvents still sets e.b.Level and returns false after the loop finishes.